When the layout control is resized, the selected thumbnail gets focus back only if its index is above zero, so selecting the first item loses focus after a resize. The control also never releases the pen and brush it uses for the edge marker. Focus should return for any valid selection, and drawing resources should be freed when the control is disposed.

Right now OnResize calls Controls[SelectedIndex].Select() only when SelectedIndex is greater than zero and below Controls.Count. The comment even says index 0 is skipped, but I can't see a reason for that. The first thumbnail is a normal selection, and it should get focus back like any other. I'm changing the lower bound to >= 0 so that index 0 is included. The upper check against Controls.Count stays as it is. A negative value, which probably means nothing is selected, still does nothing.

Separately, markerPen and markerBrush are GDI objects used by DrawEdgeMarker, and nothing disposes them. I'll override Dispose(bool), dispose both when disposing is true, and then call base.Dispose. I should check that both are always created before they can be disposed. Tests should cover these cases: focus returns after a resize when index 0 is selected; nothing happens for -1 or an out-of-range index; disposing the control doesn't throw.